Each custom barcode label is a set of rows in BarcCustom, and it can only be built and edited inside the one database it lives in. There is no way to copy a finished label to another installation or keep a copy outside the database, so the same layout has to be recreated by hand field by field. I want to export the label on screen to a file and import such a file back as a new label. Separately, the preview should show the template the label will actually print with, thermal or A4, whichever the Thermal box selects.

Today a label in BarcodeCustom is just the BarcCustom rows that share one BarNo: name, page size, margins, and one row per field with font, size and position. The form reads and edits them through its currency manager, but nothing moves those rows outside the database. The preview also probably keeps a single report source no matter what the Thermal box says, even though Barcode prints thermal labels with CrBarcodeTCustom and others with CrBarcodeA4Custom.

For the file format I use DataTable.WriteXml and ReadXml rather than inventing my own. Export fills a table named BarcCustom with the rows for the BarNo in txtBarNo, ordered by Id so the fields keep their order. It offers a save dialog filtered to xml and named after txtBarName. I write it with XmlWriteMode.WriteSchema so that ReadXml on an empty DataTable gets the column types back with no separate schema. I could copy a label inside SQL with INSERT ... SELECT, but that does not help between databases, and that is the real need.

Import must not reuse the file's BarNo or Id. Id should be assigned by the database, and the old BarNo may already be taken or may mean a different label here. So I take the next number from AlvetraClass.FillInvAutoNbr once and use it for every row, and I list the remaining columns by name. That also means extra columns in the file are ignored. I build one parameterised INSERT, prepare its parameters once, and refill their values for each row while the connection is open. Afterwards I call FillBarcTitle, move the currency manager to the last position and call ShowPosition. That assumes the new label sorts last, which is probably true if the titles are ordered by BarNo. I still need to confirm that ordering.

There are edge cases. A file that is not valid XML fails in ReadXml, shows the message and stops. A file with a missing column throws when the first row is read, before any insert, and that is caught too; rows inserted before a later failure would stay, though, because there is no transaction. I should decide whether that is acceptable or whether to check the columns before writing anything. objConn.Open sits outside the Try, so a connection that is already open would throw there. Exporting a label with no rows writes an empty table. A failed Fill shows the SQL message and exports nothing. For Thermal, I set CrRepPreview.ReportSource in its CheckedChanged handler, so loading a label, which sets the box, also switches the template. Clicking the viewer should act like the Preview button, so btnPreview_Click also handles CrRepPreview.Click. The form designer needs btnExport and btnImport added.

A test should pin down the round trip: export a label, import it, and get a new BarNo with the same number of rows. Every listed column should match, Ids should be new, and the original should be untouched. Importing twice should give two different BarNo values. Turning Thermal on and off should switch the preview between CrBarcodeTCustom and CrBarcodeA4Custom.